In the framework recipe selection step, if loading the frameworks fails, moving forward again with the same recipes selected skips the reload. The step treats the selection as unchanged, so the user cannot recover without changing the selection. A failed load should be retried on the next forward move. Only an unchanged selection that already loaded successfully should skip the reload.

Right now `HasRecipeSelectionChanged` compares the selected ids with `_selectedRecipeIds`. When they differ in count, or when the new set has ids missing from the stored set, it overwrites `_selectedRecipeIds` right there and returns true. That stores the ids before anyone knows the framework request worked. If the request then fails, the next forward move with the same selection finds the stored ids equal, returns false, and the reload is skipped. The caller is left with no loaded frameworks and no retry.

My fix is to make the check a pure comparison with no side effect. I move the assignment into the success path next to where `sharedState.SelectedPushPullFrameworks`, `SelectedFrameworkRecipesById` and `RepopulateRecipeRows` are set. That way `_selectedRecipeIds` always means "ids from the last successful reload", and the doc comment needs to say so. The count-plus-Except logic stays as it is, since it already handles subsets such as {1,2,3} against {1,2}. A test should fail the first load, move forward again with the same selection and check that a second request is made. After a successful load, an identical selection should not trigger another request.